Importing transactions from Excel sometimes leaves the project without its price column or transaction table. The progress dialog can close before the worker thread has finished the import, so the values read afterwards are still null. The code after the dialog must run only after the import has really finished.

Right now the worker thread is started before ProgressForm.ShowDialog. It runs ExcelImp.StartImport and then copies PriceColumnName and Dt into locals. Nothing ties the closing of the dialog to the end of that work, and the thread is never joined. So activeProject.PriceColumnName and dt can be read as null if the form closes early. Also, if the thread were to close the form itself, it could try to do so before the form is even shown. I want the thread to own the dialog's lifetime. It should start only from the form's Shown event and, as its last step, marshal ProgressForm.Close through BeginInvoke. A Join after ShowDialog would not help, because it would not close the dialog.

One thing still needs a look: whatever else closes ProgressForm today, probably ExcelImp itself, since closing it twice or too early would bring the race back. A UI test should drive LoadDataFromExcel from FormMain and assert that PriceColumnName and the grid's rows are filled. Its dialog helper must skip FormProgress, so that this dialog is left to the import thread to close.